In the data bridge window, clicking 引出 (export to Excel) while a filter has left the grid with no visible rows goes wrong. The export path tries to leave the current cell before ending the edit, and with no rows there is no row to move to. We want export from an empty, filtered grid to go through the save dialog without error, and to leave the bill data alone: no extra row may appear in the data set. The test for the bridge should cover this after the normal two-row export.

Today the export handler in DataBridge1 checks only that dgData has a DataSource. It then sets dgData.CurrentCell to a new DataGridCell on the current row number, column 0, so that a checkbox still being edited is written back, and then calls cmData.EndCurrentEdit. When a filter has emptied the grid, cmData has nothing in it, and forcing a current cell onto a row that isn't there probably either throws or makes the grid start a new row. A new row is the worst case, because it would end up in dsData. The same line sits in the other handler near line 218, so I will guard both in the same way: move the cell only when cmData.Count > 0. I could try to catch an error or drop the cell move, but the cell move is still needed so that pending checkbox edits get committed when there are rows, so the simple count check is the right fix.

Inside the test method, the export step is currently inline, with one hard-coded file name passed to the file dialog's combo box. I will turn it into a local lambda that takes the file name. Then the test can export once to xls, check the sheet's columns and two rows as it does now, and export again to a different file made with Path.ChangeExtension. That way the second save doesn't run into the first file.

For the new case, the test filters 收款人 = 赵六, which probably matches no row, and exports. It then checks that dsData's first table still has 3 rows, so no phantom row was added. The count of 2 in S_BillManager that comes afterwards should stay the same. Whether the filter helper really empties the grid still needs a look.